When the Bluetooth link drops while a fourth-brand EnOcean key is being sent, the user sees the "try again" prompt, but answering Yes does not resend the key. Only the first brand's key is resent. A retry should send the fourth brand's key again too, so the device ends up holding it.

Both the first and the fourth brand set IsEnOceanKeySending, so RetryConnection does act after a dropped link for either brand. Its resend branch only handles the first brand, though, which calls SendCommandEnOceanKey on strEnOceanKey.Substring(5). A fourth-brand retry therefore reconnects without sending anything. The fix is a parallel branch for txtEnOceanBrand4 that extracts the key the same way the fourth brand's first send does, Substring(17, 32), and converts it with GetEnOceanKeyToConvert. It should then use the same 500 ms delay and ManageEnableAndMode. I'm copying the first-brand path rather than generalizing it because the two brands slice their QR text differently. Other brands keep falling through to the scan-choice restart. The comment near where the flag is set and the RetryConnection summary both claim the resend is first-brand only, so both need updating.

The test adds a fourth-brand key and waits until "Checking that the EnOcean key was sent" appears, then moves away so the "Do you want to try again?" prompt shows. It clears the simulated node's stored key, goes near, and taps YES. It then asserts that the checking screen returns and that the node again holds Hex. Clearing the key is what proves the key was actually resent and not just left over from the first send.